The UI test helpers only cope with a plain message box: the handler runs right inside the polling that spots new windows. The home page's buttons open real dialogs, such as backup/restore and parameters. A test has to fill these in and click through them, and that in turn raises further message boxes. That does not work reliably today. If an assertion fails inside a handler, the dialog stays open and the test hangs instead of failing. I want tests to drive such dialogs end to end and report handler failures normally. I also want signing in and opening the main window with its home page to be one-line steps for every test.

Today `Answering` starts a timer that walks `Application.OpenForms`. For each form not yet in `seen`, it records the message-box text and calls `answer(f, text)` directly inside the tick. That is fine when the answer only sets `DialogResult` on a message box. The home-page dialogs are different. Answering `ufrmXBak` means clicking `btnBak` or `btnRestore`, which calls `MsgBox` and blocks in a nested modal loop while we are still inside the tick handler. A tick that never returns is a poor place to run more UI, and the follow-up message box may never be noticed and answered. The fix is to post the answer with `f.BeginInvoke`. The tick then only discovers windows and returns at once. The answer runs on the UI thread afterwards, and new windows it opens are caught by later ticks. Because `Answering` now hands over any window, not just modal ones, I'll reword its summary.

The second problem is failures. An exception from `answer`, such as a failed `Assert`, currently escapes into the message loop and leaves the dialog up, so the test stalls. I'll catch it and keep only the first one as an `ExceptionDispatchInfo` so its stack survives. Then I close that dialog so the action can unwind, and rethrow after the timer is stopped. If the action itself throws, the `Finally` probably lets that exception win, which is acceptable. I copy `f` into a local before the lambda so the closure holds the right window.

I'll also move the sign-in sequence out of `StartTests` into a shared `SignIn`, which asserts `DialogResult.OK`. `OpenHome` will show `ufrmMain` and return its first MDI child as `ufrmsysFace_YS`. That relies on `ufrmMain`'s Load calling `ShowForm` for the home page, which is part of this work. Tests should cover three things. The report list and the error for an event without a form. A plain user getting the admin refusal three times. An admin backing up, changing `ysnowyue` to "07", and restoring, answering the restore prompt with Yes.